When a rejection uses the BackTo policy, the next-handler display joins the node's default handlers and the users picked in the reject form with a comma. If either part is empty, the text begins or ends with a stray comma. The list should read cleanly in every case.

Right now, `temp` is built from `DistinctUserMember` over `RejectActivityModel?.ActHandlerList`. Under `RejectPolicy.BackTo` I append a comma and the distinct members of `SelectUserList`. The comment already admits that a leading or trailing comma is possible when one side is empty. The text then passes the `IsNullOrWhiteSpace` check and is shown with a dangling separator. When both parts are empty it becomes a lone ",", which is not whitespace, so the branch meant for real content runs anyway. Trimming commas from the combined string fixes all three cases in one place. It is simpler than testing each part for emptiness before joining. The trimmed empty case falls back to "" and is skipped as intended.

The same concatenation exists in the other handler-display path that builds `disValue` with `dictIds`, so it needs the identical trim. Tests should cover empty defaults with selected users, defaults with no selection, both empty (no output), and both present (one separator between them).

One thing to watch is that `Trim(',')` would also strip a comma that is part of a display name at either end. That is probably rare, but I'll check how `DistinctUserMember` formats its output.